Sales order lines only expose VAT-inclusive prices, PriceIncl and PriceIncl2. For a VAT-registered document, the grid needs a price column excluding VAT that users can read and edit. Editing the excl price should update the incl price, and the other way round. Changing a line's VAT applicability should also refresh the displayed excl value. Today there is no excl view at all, and nothing tells bindings which incl price the line totals actually use. Columns built on that would go stale.

Today SalesOrderLineRow holds PriceIncl and PriceIncl2 as plain backing fields. Each setter raises only its own property name. Recalculate feeds the prices, Discount, VatApplicable and _vatState into the totals computation. Nothing on the row gives an exclusive-of-VAT price, and nothing says which of the two incl prices is the effective unit price. The rule seems to be that PriceIncl wins when it is non-zero, otherwise PriceIncl2. A view wanting an excl column would have to redo that choice and the VAT arithmetic itself.

I'll add a UnitPriceIncl getter that encodes the "PriceIncl if non-zero, else PriceIncl2" choice. I'll also add a PriceEx property whose getter derives the excl price from UnitPriceIncl using VatMath from RetailERP.Application.Pricing. It passes the registered flag, the rate and VatApplicable from _vatState and the row. The setter converts back through VatMath.InclFromExcl and writes PriceIncl. That keeps a single source of truth in the incl fields, rather than storing a third price that could drift from them. Writing to PriceIncl rather than PriceIncl2 is deliberate: it becomes the effective price once non-zero. One edge case is setting PriceEx to zero. That writes PriceIncl = 0, so UnitPriceIncl falls back to PriceIncl2 and the excl column shows a non-zero value. This probably needs a look.

Because both new properties are computed, every input has to raise change notifications for them. PriceIncl, PriceIncl2 and VatApplicable will call a shared OnPriceChanged that raises PriceEx and UnitPriceIncl. A _vatState change doesn't notify, which may matter. Tests should pin down the round trip of PriceEx through PriceIncl for registered and non-registered states and for VatApplicable false. They should cover the fallback to PriceIncl2 and that the notifications fire.